Two small spots in the FastIntro game class carry clutter that adds nothing. The aspect-ratio computation in setup casts both viewport dimensions to float, and the background drawing code keeps a one-use rectangle local. I'd like both tidied up with no change in behaviour.

In setup, aspectRatio is computed as the viewport Height over Width. The comment above it says 800x600 gives 0.75 and that the shader receives it as Aspect. Both operands are cast to float explicitly. Casting the numerator is enough, because C# then promotes the integer denominator to float and the division stays floating-point. I'll drop the second cast. I keep the first one, since removing it would turn this into integer division that truncates to zero, and the shader's Aspect value would be wrong.

In the background drawing method, when showBg is set, a Rectangle rect1 covering 0,0 to 800x600 is built and then used exactly once in spriteBatch.Draw. I'll construct the rectangle inline in that call and pass the same remaining arguments. Nothing else references rect1. There's no test to add. A quick visual check that the background still fills 800x600 and the shader output looks unchanged is enough.